Sprite-only tiles have no Animator, and dimming or restoring them fails because the code switches the Animator off and on without checking that one exists. Also, after AnimPrefix changes, the cached state hash keeps pointing at the old prefix. Dim/restore should work for sprite-only tiles, and the state lookup should follow the current prefix.

Right now the dim path sets `_Anim.enabled = false` and the restore path sets it back to true. Both do this without checking anything, and a comment even says the code assumes `_Anim` is not null. That assumption fails for sprite-only tiles, so dimming or restoring one probably throws before the colour loop runs. I'll wrap both toggles in a null check. That is the narrowest fix: tiles with an Animator behave exactly as before, and sprite-only tiles skip straight to the colouring.

The second issue is the state hash. It is built from `_AnimPrefix + "state"` only while `_StateIntPointerFetched` is false, and the current comment admits that changing AnimPrefix later keeps the first hash. The AnimPrefix setter already re-runs init() so the Animator or sprite lookup follows the new prefix. I'll reset `_StateIntPointerFetched` to false in that setter, before init(), so the next access recomputes the hash. I prefer that to dropping the cache, because it keeps the per-frame cost low. I'll also update the comment.

Tests should cover three things: dim and restore on a tile with no Animator complete without error; with an Animator, enabled is false after dim and true after restore; and after the prefix changes, the state hash matches the new prefix plus "state".